Switching to a handheld that has no position logs leaves the previous handheld's selected day loaded. If the user then exports, the earlier terminal's track is written out as if it belonged to the new one. Selecting a terminal with no logs should leave nothing selected, so that export reports "位置情報が選択されていません。" instead of producing a file under the wrong terminal.

When a transceiver is selected, the handler resets the view state. It clears cb_position_month's items, clears tv_position's nodes and sets positionindex to null, then reinitialises the map only when the manufacturer or terminal ID differs. It never touches positiondata_map. A terminal that has log dates selects a month, and that replaces the loaded day. A terminal with no log dates selects no month, so positiondata_map still holds the previous terminal's day. Export probably reads positiondata_map directly, which would explain how the old day gets written under the new terminal. The simplest fix is to null positiondata_map in the same reset block as positionindex. That ties its lifetime to the terminal selection, and I don't have to add a guard to export or rely on month selection happening. I'll add a short comment there explaining why, because the reason is not obvious.

For the test, I extend the existing export test. It registers a second handheld with no logs alongside the one that has data, and keeps the earlier assertions on the KML and GPX output. It then selects the empty handheld and asserts that positiondata_map is null. Clicking export must then show the "位置情報が選択されていません。" message.